At lunch, the cafeteria's way out to the hall is registered among the school fixtures, next to the condiments. It sits at -2.8,0.6. It belongs with the object checks that already cover the other lunch interactions, such as Jerome's device, the underground ladder and the clogged stall. Its position also needs to become -2.4,1.1.

The exit should exist exactly once at lunch and keep its start node @6712. Both classes' summaries should say where it now lives, so that anyone reading either class can see which one owns the exit.

SchoolFixtures currently lists "LunchTime Cafeteria CafeteriaExit -2.8,0.6@6712" beside the condiments. Its summary says the exit runs StopLeavingLunch, with the lunch lady's SendToDownstairs and the principal's pass's SendToOffice. ObjectChecks holds a similar table of "Period Room Name x,y@node" entries for the lunch interactions, and its doc comment lists each one by room and period. I want the exit to sit with those lunch entries. So I add "LunchTime Cafeteria CafeteriaExit -2.4,1.1@6712" to ObjectChecks, after the boys' room stall, and take the entry out of SchoolFixtures. Moving the entry is simpler than having one class call into the other, and it leaves the node the same.

The main risk is a duplicate. If the entry stays in both tables, the cafeteria would probably get two CafeteriaExit objects, and node 6712 could start twice. Removing it from SchoolFixtures has to happen in the same step. The entry keeps its period, room and node and changes only its coordinates. Both doc comments need rewording. SchoolFixtures should mention only the condiments for lunch, and ObjectChecks should describe the cafeteria's way out along with StopLeavingLunch, SendToDownstairs and SendToOffice.

Billy's lunch placement is also changing in Characters, to Underground@-100,0. I should check whether anything at the cafeteria exit depends on him being in the cafeteria.

A test should check that at lunch the cafeteria holds exactly one CafeteriaExit, at -2.4,1.1, with start node 6712. It should also check that no other period has the exit and that the condiments are still registered at 1.0,0.9@6710.